The generated ProcedureProfile controller code in the BLTemplate MVC project opens with a long block of using directives. Many of them import namespaces that nothing in the file uses: Mvc attributes, paging interfaces, IoC, invokers, and the Entities, Interfaces, Services and Managers sub-namespaces of several service contracts. The clutter hides which contracts the controllers really depend on, raises unused-import warnings, and makes changes to those namespaces look riskier than they are. I want each file to import only what it needs, with the code building and behaving exactly as it does now.

This file sits in AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated. Its header imports nearly every sub-namespace of each service contract it touches. For ProcurementProcedureProfile, BLTemplate and Marketplace that means Entities, Enums, Interfaces, Exceptions and Services, plus Managers for Marketplace. On top of that come a scattering of framework namespaces: AlneDex.Mvc.Attributes, Controllers.Attributes, CommonLibrary BusinessEntities, RelationManagerExpressions, Paging, Invokers, IoC and Mvc.Models.Services.Community. That looks like a blanket import list that nobody trimmed to match the body. The body still needs the root contract namespaces and a few specific ones, such as Community Entities, Enums and Services, ReferenceData Entities, Enums, Exceptions and Services, and Marketplace Enums and Exceptions. I keep those and drop the rest.

I prune by hand rather than wrapping the imports in a suppression, and I don't keep blanket imports "just in case", because the goal is for the header to state real dependencies. The sibling generated controllers in this folder get the same treatment, so the folder ends up consistent. Doing one file alone would leave the same question open everywhere else.

Removing namespaces can only lose name resolution or ambiguity. It cannot bind an unambiguous simple type name to a different type, so a clean build is strong evidence that types are fine. The one silent risk is extension methods. If a removed namespace supplied an extension that the body calls, and another imported namespace has a compatible one, the call could quietly bind elsewhere. I need to check the calls in this file that look like extensions against the namespaces I drop, RelationManagerExpressions in particular. The opposite case also matters. In a sibling file, trimming imports seems to leave ProcedureProfileServiceClient needing its full name, AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. That is probably because two imported namespaces both expose that name. If anything in this file hits the same ambiguity, I qualify the name rather than put back a broad import.

These files are in a Generated namespace, so the generator or template that emits the header probably still writes the full import list. If so, the next regeneration restores it. I need to look at the template and trim it there too, or the cleanup won't last. Project references might also become removable once no file imports a namespace, but I won't touch them without checking every other file in the project.

There is no new behaviour to test. The checks that matter are that the solution compiles with no new errors, that unused-import warnings for this file disappear, and that the existing controller tests pass unchanged. Those tests cover actions that call the service clients and map exceptions, so they would catch an extension method that now binds elsewhere or an exception type that now resolves differently. A quick regeneration run would also confirm that the trimmed header survives.